The XML doc comment on SabtItemFactorNew names FrmManageTable.2.cs as one of the files that refers to the txtCurKharid, FlagBargashtSub and DescRadif columns. That file reference is wrong, so readers get sent to the wrong place. The comment should point at the correct file.

The summary on SabtItemFactorNew says the method writes txtCurKharid, FlagBargashtSub and DescRadif besides the pre-invoice columns. It says these are the columns named by SaleFrmFactorBarcode.4.cs's own update of Sale_tbl_FactorSub and by FrmManageTable.2.cs. The code that names these columns for the table-management form probably lives in FrmManageTable.Changes1402.cs, not in FrmManageTable.2.cs. Someone following the comment would open the wrong partial-class file. I'll confirm that FrmManageTable.Changes1402.cs really references those three columns before I change the text.

The fix is a doc-only edit: I replace the file name in the summary and leave the method signature and body alone. I could drop file names from the comment entirely. But naming the files is useful because it explains why the extra columns are written, so I keep the pointer and correct it. It is worth grepping for other comments that still mention FrmManageTable.2.cs. No test applies because nothing the method does changes.